Tidy up small pieces of code that hold a value in a local only to use it once. In the mic volume smoothing, the smoothness preference is read into a local right before being clamped. The pref-backed menu helpers store the created element only to return it. Behaviour must not change.

In MicVolume's update, the code reads Mod.smoothness.Value into a local called smoothness. It uses that local once, inside the clamp to 0.99, and then computes alpha from the clamped value raised to unscaledDeltaTime times 60. The local adds nothing: it is read on the next line and never again. So I inline the read into the Mathf.Min/Clamp01 call. I keep the comment above it, since it explains the 0.99 cap and the frame-rate scaling, and that reasoning stays valid.

The same pattern appears in the menu helpers. CreateIntPref, CreateFloatPref, CreateBoolPref and the enum variant each assign the element to a local and return it right away, so I return the created element directly. The preference is still read once per frame and the lambdas are unchanged, so behaviour does not change. The existing behaviour is the check: smoothing output for a given smoothness and delta time must stay the same, and so must the elements the helpers return.